The online-modification handling for FTL robot objects has misleading variable names. In the object-removing handler, the object being deleted is held in a variable called objAdding. The shared helper that decides whether an online modification window opens takes a parameter named objectToAdd, even though it is also called for removals. A list of robot object handles is called rbos. Anyone reading the removal path could think it deals with additions. Rename these so each name says what the value really is. Behaviour must not change at all.

Right now `AllowFTLTypeModification` takes a parameter called `objectToAdd`. It checks whether that object is an `IFTLProgramObject`, `IFTLProjectObject`, `IFTLProjectVariablesObject`, `IRobotVariablesObject` or `IFTLGlobalVarList`. If so, it calls `BeginAllowOnlineModification` on `OnlineUIMgr`. The removing handler reads the object through `GetObjectToRead` and stores it in `objAdding`. It passes that to the helper, then tests the same variable against `IRobotObject`, `IRobotObjectHandle` and `IRobotContainerObject`. For those types it cancels the removal with the "could not delete while logged in" message and closes the window again with `EndAllowOnlineModification`. The names point to an add operation in a path that only handles removal. Probably they were copied from an adding handler. That is the whole problem: the code is easy to misread, and nothing behaves wrongly.

For the helper I'm choosing `objectToChange`. The helper is shared between paths, so a neutral name fits better than `objectToRemove`. In the removing handler the local becomes `objectToRemove`. It is used in five places: the call to the helper, the three type tests, and the `MetaObject?.Name` argument to `string.Format`. All of them have to change together. In the later method, `rbos` becomes `robotObjectHandles` in both its declaration and the `foreach`. I'm keeping this to renames only. I'm not changing the order of the open-window and cancel steps, and I'm not moving the blocked-type check ahead of the helper call. That would be a behavioural change and belongs in its own piece of work.

None of these are public names. A parameter rename could matter to callers that use named arguments, so I still need to search the project for any call that passes `objectToAdd:` by name. The locals are only visible inside their methods. The null-conditional `MetaObject?.Name ?? ""` stays exactly as it is, so an object without metadata still gives an empty name in the message.

Tests should pin down that behaviour is unchanged. Removing a robot object, handle or container while online is still cancelled with the same message, and the online window is closed afterwards. Removing an FTL program or variable list still opens the window and is not cancelled. The robot-object-handle loop still visits every handle that `GetRobotObjectHandles` returns.